Exporting a grid to Excel always gives a single sheet and a file name we cannot choose. Screens such as an order blank with several tabs need one sheet per tab. Callers also need to offer their own file name, optionally stamped with the date and time, and to choose the window that owns the dialogs.

This options class carries what an export or print of a grid takes beyond the grid itself; so far that is only extras such as the ExtraFooter link written below the grid. The export code probably offers the current tab's caption as the file name and parents its dialogs on the grid's window, with no way to change either. Rather than add parameters or overloads to the export method, I extend this options object. Existing callers keep working, because the new properties default to null or false. The new properties are Sheets (a list of ExcelSheetInfo, each holding a data source and a name), FileName, AddDateTimeToFileName and Owner.

The export code has to change too. It should treat a null or empty Sheets as the single-sheet case, fall back to the caption when FileName is null, and fall back to the grid's window when Owner is null. For each sheet it has to bind the grid to that sheet's rows and then restore the original data source. I still need to check how it handles sheet names that repeat or break Excel's naming rules. A test should confirm one sheet per entry, with the right names and rows. It should also confirm that the grid's data is unchanged afterwards and that the offered file name carries the date and time only when that is asked for.